The method that finds the pending Suprema devices on the LAN over UDP, reads each one's network configuration and writes it back uses two local variables with very similar names, `r` and `r1`. One holds the overall success flag that the method returns. The other holds the status code of each SDK call. The names are too alike and say nothing about what they hold, so it is easy to mix them up or misread what the method returns. I want the method to read clearly. Its behaviour, messages and return value must stay exactly as they are.

The method declares `bool r = true` as an all-or-nothing flag. It sets the flag to false when a found device's configuration read fails, when the IP configuration is invalid, and when the write fails. It uses the flag at the end to pick the ":(" or ":)" summary message and as the return value. Alongside it, `Int32 r1` takes the result of `BS_InitSDK`, `BS_OpenInternalUDP`, `BS_SearchDeviceInLAN`, `BS_ReadConfigUDP` and `BS_WriteConfigUDP`. Each result is compared with `BS_SDK_SUCCESS` and put into the `Notificar` error text. The only thing linking `r` and `r1` is the names. That is the problem: a reader has to check each use to know whether it is the boolean or the SDK code.

I will rename `r` to `todoCorrecto` and `r1` to `resultado`. These are Spanish names, to match the other locals like `posicionDispositivo` and `numeroDispositivos` and the Spanish messages. `todoCorrecto` says that the value is true only when everything went well, which is what the existing comment above it explains. `resultado` is the usual word for a status code returned by a call. A related edit elsewhere in the project renames the `pos1`/`pos2` loop indices to `numDia`/`numPeriodo`, so this is part of the same clean-up.

I thought about splitting `r1` into one variable per SDK call. That would be a bigger change than the goal needs, and the variable is reused one call after another with nothing kept between calls. I also thought about removing the flag and returning early, but that would change behaviour. The loop deliberately goes on past a failed device: the `continue` after the bad IP and the later writes still run. So a plain rename is enough.

The edge cases are all about keeping things the same. Every use must be renamed and no other token touched. That covers the three places that set the flag to false (read failure, IP error, write failure), the `!r` test, the final `return`, and every place the status code appears in a `string.Format` call. The message text, the order of `FreeHGlobal` and `BS_CloseInternalUDP` calls, and the early `return false` paths for init, socket and search failures must stay exactly as they are. I also need to check that neither new name clashes with another local or parameter in the method. The compiler will catch a clash, and it will also catch any old name I miss. The comments that describe the flag's meaning (a device that is not found leaves it true, and the result is true when no device was pending) still hold and do not need changes.

Nothing outside the method should need to change, because both variables are locals. Callers only see the returned bool and the notifications. I should still search the file to make sure no other member is named `resultado` or `todoCorrecto` in a way that could confuse readers.

For tests, talking to real hardware is hard, so the key thing to check is that behaviour is unchanged. The method should return false and send the matching "Error {0} ..." text when init, socket opening or search fails. It should return false and send the ":(" summary when a found device fails on read, IP parsing or write. It should return true with the ":)" summary when no device is pending or none of the pending ones is found. If the SDK calls can be wrapped or faked, those cases can be checked against the status codes.